The editor-side scene helpers have no automated checks. These are the lightmap receiver's local-to-lightmap matrix, zone bounds measurement, the scene heightmap volume, the zone region projection, and the animation pose tweaker. Level designers rely on them to bake lightmaps, author heightmaps, tag regions and pose models, and a quiet regression in any of them shows up later as wrong lighting, wrong regions or wrong poses. I want each one's expected behaviour pinned down by tests that run headless in an isolated boot. Lightmap atlas offsets, ignored outlier objects and points outside a zone in particular need coverage.

The test class already uses a pattern that fits. Each fact hands a static method to Isolated.Run. That method calls Game.Boot, builds a few GameObjects, advances the engine with EngineHost.Run(1), and then reads back state. I'll follow the same pattern for each helper so the tests run in a fresh process and don't leak global shader state into each other. That matters because the heightmap helper writes globals like _SceneHeightmapTex. Many of these helpers need a mesh, so I'll add a small Quad(size) builder. It makes a flat XZ quad whose uv2 runs from 0 to 1 across the corners, so local X maps to u and local Z maps to v.

For the lightmap receiver, the key case is a renderer that doesn't own the whole atlas. I'll give it a lightmapScaleOffset of (0.5, 0.5, 0.5, 0.5) so the quad lands in the upper-right quarter. Then I'll check that the localToUV2 matrix on the material sends the quad's corners and centre to 0.5–1 in both axes. Checking only the origin would let a matrix that ignores the scale or offset slip through, so I'll probe four points with a tolerance-based AssertClose rather than exact equality.

For zone bounds, the edge case is an outlier. One ground quad sits at (-20, 0, 10) with size 60. A far backdrop at (500, 0, 500) carries TotalBoundsIgnore. The expected zoneOrigin is (-20, 10) and zoneSize is (60, 60), which proves the ignored child doesn't stretch the bounds. In the same scene I'll check the heightmap volume, placed at (10, 5, 40) with scale (60, 20, 60). Its texture should be published globally. Altitude should be 20 and the base Y should be -5, that is the centre minus half the height. The inverse matrix should map the volume's minimum corner to zero and its centre to 0.5. So I'm pinning a 0-to-1 unit cube anchored at the minimum corner, not a centred one.

The region projection needs a map it can read. I'll load a dedicated test texture, resize it to 4x4 and paint the west half red and the east half blue. That keeps the test independent of real region art. The resource and the ZoneRegionProjection prefab probably have to exist and load in the headless host, and I still need to confirm that. The ground covers x 100–500 and z 200–600. So the projector should sit at (300, 50, 400) with orthographicSize 200, and points at x 150 and x 420 should read Redgrove and Overlook. A point outside the zone should come back as Anywhere. I'll seed that case with a different region on purpose so the test shows the value is reset rather than left alone.

For the animation tweaker, a clip with length 1.2 and AnimFrame 0.25 should give a state with normalizedTime 0.25 and time 0.3. The state should not be enabled and the animation should not be playing. The whole point of the tool is to freeze a pose, so letting the clip run would defeat it. I'll compare floats to three decimal places.

Beyond the tests, the helpers themselves may need adjusting wherever their current behaviour disagrees with these expectations. That includes whether they do their work within one engine frame, since every test only runs EngineHost.Run(1). I'll need to look at each component before relying on that.